The web project's controllers don't build. DataController is declared as a plain class in several files. Many files also import namespaces that no longer resolve, such as GrapeCity.Web.SpreadSheet.Data, Spread.Sheets.ExcelIO and TalteVo.Services.Model. The controllers need to compile cleanly again without any change in behaviour.

DataController is spread across several source files, and every one declares it as `public class DataController : Controller`. The compiler sees these as duplicate type definitions, not one class. DMSController, AMController, KnowledgeController and SysAdminController probably have the same split. In this file, several using directives point at namespaces the project can no longer resolve: GrapeCity.Web.SpreadSheet.Data, Spread.Sheets.ExcelIO and TalteVo.Services.Model. Each of those is a hard error even when nothing in the file uses it.

I'll mark the class `partial` in every file that declares it, so the pieces merge into one controller. I'll drop the imports that fail to resolve, and GrapeCity.Spread.Sheets as well. GrapeCity.Spread.Sheets.ExcelIO, NPOI and Newtonsoft stay, because the file still uses them. Renaming or merging the files would disturb routing and history, and `partial` avoids that.

For the partials to merge, every declaration must agree on namespace, base class and accessibility. I still need to check the other DataController files, and no two pieces may define the same action signature.

Elsewhere, the argument types from the dropped namespaces (ei, IdParam) are replaced with anonymous objects read through dynamic. That only works if TalteVo.Services can see this assembly's internals, which needs an InternalsVisibleTo attribute.

A test should show the project builds, the DataController routes still resolve, and GetDocInfo still receives `doc_id`.